The test fixture starts the home server and sets the proxy, but the login database is never brought up to date. It lacks autoLogin and the other columns the app adds on its first start. Tests that read or write those columns then fail, or depend on which test runs first. The fixture should leave the database in the upgraded, first-start state before any test runs.

Today the fixture constructor launches HomeServer.exe under mono, waits for its first line of output, and sets WebRequest.DefaultWebProxy. Nothing upgrades lanrerel.mdb. The upgrade (adding autoLogin and the other columns) lives in FormLogin's Load handler, so it only runs when a FormLogin is actually shown. Tests that touch those columns before any login window appears see an old schema. I could copy the ALTER statements into the fixture, but they would drift from the app's own upgrade. Showing the form would pop a window. Instead I construct a FormLogin in a using block and invoke the private FormLogin_Load by reflection, with a null sender and EventArgs.Empty. That needs BindingFlags, and probably a System.Reflection using. The call also depends on the handler's name and signature staying put.

Running the upgrade once here may cause other windows to open during the run. The diary test's form handler watches every form that opens while it runs. It now has to return early for forms from other assemblies, except MessageBoxForm, so other tests' windows don't end up in its list. A test should pin down that autoLogin exists after fixture setup, before any login UI is opened.